When a new skidmark strip starts, its first mark's left and right edges are placed around the second mark's position rather than its own. The first quad of every strip collapses or looks wrong. The strip should begin cleanly at where the skid actually started.

In the Skidmarks code that adds a mark, when the previous mark is the first of a strip (last.lastIndex == -1), it has no direction of its own. So it borrows the tangent computed for the current mark, which is fine. But it also sets last.posl and last.posr from curr.pos plus or minus side * markWidth * 0.5f. That makes the first mark's edges identical to the current mark's edges. The opening segment ends up with zero length, and the strip visibly starts one mark late.

The fix keeps borrowing the direction, meaning the tangent and the side vector. The edges are offset about last.pos instead. I keep the same side vector and half-width so the first edge stays parallel to the second. A test should check that for a two-mark strip, the first mark's posl and posr are centred on its own position and differ from the second mark's edges. I also fix the comment to say the edges lie along the borrowed tangent about the mark's own position.